When a streamed asset bundle fails to load, callers still misbehave. Asking to instantiate a missing asset should quietly yield null, not throw. A Load of a file that keeps failing should wait out its retries and then end with its failure logged.

Right now StreamInstantiate passes whatever GetStreamData<GameObject>(path) returns straight into Instantiate. When the asset is missing, that is null, and Instantiate on null throws instead of letting the caller check for null. I will fetch the asset first and return null when it is absent, so the caller handles a missing asset the same way GetStreamData already reports one.

The retry branch of the stream coroutine logs "[Retry OnBeginStream]:" and then fires StartCoroutine(OnBeginStream(Save_Path, Save_Cache)) without yielding on it. The current coroutine then moves on while the retry runs on its own. So anything waiting on this coroutine probably finishes before the retries have given up. Yielding on the nested coroutine keeps the whole chain in one flow. A test should check that Load on a file that always fails still logs each retry, drops its download table, and finally logs "Failed GetStreamDataLoad:" for that path.